When a player taps a power they have run out of, the purchase offer opens, but nothing checks what it says when that power has no title of its own. The offer should keep the prefab's own title, "Out of Powers", and its text, "Get more of this power and use it on the board." This coverage is wanted so the dialog never opens blank or with stale text.

The PowerTests class already drives the game through Host. PlayWithPowers sets power counts. Host.Tap hits a panel button, and Host.RunUntil waits until a given condition holds. What no test covers is the text the PowerPurchase_Gameplay dialog shows for a power with no title configured. I'll call PlayWithPowers(5, 0), which probably leaves power 5 at zero uses so that tapping it opens the purchase offer rather than using it. I still need to check that meaning of the arguments.

I wait until the top screen is PowerPurchase_Gameplay and InputController.canInput is true. Checking at that point, not right after the tap, should avoid reading labels before the dialog has filled them in. I read the Text components under Content/txt-title and Content/txt-description and compare them with the prefab's wording. This pins down that an empty per-power title does not overwrite the prefab defaults with a blank or with text from another power. No production code changes with this.